Running a registration job on a tile layer finishes, reports progress and sets the reference channel, but nothing shows that the positions it works out are ever used. If a tile was captured slightly off its nominal grid spot, stitching the layer afterwards, even when asked to use calculated positions, should place that tile where the image content really puts it. The output should also grow to hold a tile that reaches past the nominal grid. Without that, registration has no visible effect on the stitched image, which is the whole point of running it.

The current test queues only a registration job on a layer built by AddLayer. It asserts that the single completion event arrives, that progress runs 0, 0.25, 0.5, 0.75, 1, 0, that the activity descriptions name each tile as "Registering tile [r,c]", and that ReferenceChannelIndex ends up 1. None of this checks that registration found correct offsets. The tiles from AddLayer are 4×4 images whose pixels are 40 * channel + row + col, so each tile is flat and has no structure to match. A registration step could return anything on them and the test would still pass.

I want the test to check what matters: register, then stitch with calculated positions, and compare pixels. That needs tiles cut from one image with real content and no repeats, so that two neighbours match at only one shift. I plan a small Texture(x, y) function, a quadratic mix of x and y taken modulo 251, which gives a pattern that does not tile. Each tile is 24 pixels square, cut on an 18-pixel grid, which gives 25% overlap. I set OverlapHorizontal and OverlapVertical to that Percentage so registration searches the right band. Tile [1,1] is cut at (20, 17) instead of (18, 18), so it sits 2 pixels right and 1 up of its nominal spot.

The stitch job needs a StitchJobEngine registered on the host, built from the application's StitchManager and the StitchingNotification. Both jobs go in through QueueJobs so they run in order. The pump condition waits for two events, and the assertion expects "JobCompleted register" then "JobCompleted stitch". The stitch job writes "registered.tif" into the project's FileSystemLocation, and I read it back with TestHost.Read.

The expected size follows from the cuts. Tile [1,1] at x 20 ends at 44, and tile [1,0] at y 18 ends at 42, so the image is 44 by 42. Its width exceeds the nominal grid's 42, which only holds if stitching grows the canvas to fit a calculated position. Every pixel of tile [1,1]'s 24×24 area must equal Texture(20 + x, 17 + y). Because all tiles come from the same texture, overlapping regions agree wherever positions are right, so blending cannot hide or fake a result. Texture ignores the channel, so registering on channel 1 sees the same content as channel 0.

The stitch job reports progress too, so I only compare the first six progress values, which still pin the registration sequence. I drop the activity description check; it isn't what this test is about and would track text that the stitch job interleaves. For Path I need System.IO, and for Percentage I need Rendario.Types. System.Collections.Generic appears to be unused now, so it can go.

Beyond the test, registration probably has to record a calculated position per tile, and stitching has to read those positions when asked and size the canvas to their extent. I still need to check how negative offsets are handled, since a tile shifted up or left of the origin would need the canvas shifted, not just grown. This test only shifts tile [1,1], which stays inside positive coordinates.